After the duplicate-person pass, the merge mode stays changed instead of returning to what the user chose, so later steps behave differently. Building a split can also fail when a family member pointer doesn't resolve. Both should work cleanly.

The Sub that ends with emptying persids through ReDim persids(0) probably changes cDeclares.procopt_automatic_merge while it works. The local knipper probably holds the mode from entry. Nothing puts that value back before End Sub, so a user who chose -1 ends up in a different mode for every later step. The fix is to restore procopt_automatic_merge from knipper as the last action, after persids is cleared. I still need to check that no early exit skips this assignment. A test should merge in option 4 with the mode set to -1, run dubpersid on set 0, and assert the mode is still -1.

In buildpartssl, the family loop passes any tag 109 member whose decodepersnum result is nonzero into pers(...).addtosplit. If decodepersnum returns a negative value for an unknown id, as it probably does, that value still passes the check and indexes pers out of range. Requiring a result greater than 0 skips such pointers, and 0 is still skipped as before.